In the PDF report, the clickable map link attached to a location's coordinates breaks on machines whose culture uses a comma as the decimal separator, because the query string then carries commas inside the numbers. The link should always use a dot so the map opens at the right place, whatever the thread culture.

Right now the code builds two strings from location.Latitude and location.Longitude. The visible text uses N6 formatting, and the link passed to PdfAction uses a plain String.Format with no provider. Both pick up the current thread culture. For the link that is wrong. Under a culture like German, a latitude renders as something like "52,5", and the URL becomes ambiguous next to the "%2C" separator, so the map service parses the coordinates incorrectly.

I'll pass CultureInfo.InvariantCulture only to the URL's String.Format and leave the displayed N6 text culture-sensitive, since localized display is fine for readers. That means the comment must change: it currently says the link follows the culture too. I also need to check that System.Globalization is imported in this file. A test should run under a comma-decimal culture and check that the action URL contains dot decimals separated only by "%2C".